When the IO controller fails to configure at startup, the monitoring event we send is labelled as if operations had already started. That is misleading, because startup is still in progress and continues with the controller unconfigured. The "send test event" menu item also reports a stop-button press. That can be taken for a real field event. Both should report accurately, in line with the event names now used across the station code.

At present, ConfigureIOController catches both a false return and an exception. In each case it logs and calls MonitoringHelper.SendEvent with EventType.OperationsStarted. The comment in the constructor describes the same thing. At that point startup has not finished. It carries on with the controller unconfigured. So OperationsIsStarting is the truthful type, and the other startup code is moving to that same value in place of ApplicationStarted. The failure message texts stay as they are, so monitoring can still tell the two failure paths apart. I keep ConfigureIOController non-throwing on purpose. Startup should not abort because of this. I only change what gets reported.

The test menu handler, mnuSendTestEvent_Click, sends StopButtonPressed. On a server that would be indistinguishable from a real operator action. SystemDebugMessage says what the event actually is. The flush afterwards stays, so the test event still goes out straight away. The wider rename of enum members elsewhere, such as ChargingStatusEnum and the protocol enum, means I should also check that EventType still has every value this file uses and that nothing else here refers to old names. A test should check that a configuration failure, whether it returns false or throws, produces exactly one OperationsIsStarting event with the matching message. It should also check that the menu sends a SystemDebugMessage event.